The battle playthrough test checks that a hit shakes the camera and lowers a robot's health, but it never checks that the hit's damage number appears over the robot that took it. That floating number is part of what a player sees when a robot is hit. The test should fail if no positive damage number shows up after a hit.

Right now the test waits, with RunConfirming, for the camera rotation to leave its rest value. It then asserts that some robot's RemainingHealthPercentage is below 1, and after that it waits up to 2 for the camera to settle again. Nothing in it looks at the damage text. I want a check placed after the health assertion and before the camera settles, while the hit's effects are still live. It should find the DamageTextVFX objects in the scene and pass if any of them has a Text component whose text parses as an integer greater than zero. Because the text may appear a frame or more after the hit, I use RunUntil with a bound of 5 instead of checking immediately.

Parsing the text rules out labels that are blank or non-numeric. Requiring the value to be above zero rules out a "0" that shows even when no damage landed. The check needs the Presentation.Battle namespace imported. I am probably assuming each DamageTextVFX carries a UI Text, and that still needs a look; if one does not, GetComponent returns null and the test would fail on that.